Some local variable names in the scenario setup code do not match what they hold, and that makes the code hard to follow. In one Grece scenario, the Greek capital city is held in a variable named "griefCapitale". The switch that tracks whether a Fort has been built in city 51 is named "switchAssume". Anyone reading the trigger wiring has to trace back to the constructor to work out what these refer to. The variables should have names that say what they represent. The scenario's behaviour must stay exactly as it is.

In this scenario's setup, the city returned by `CityForRegion(GetCapitalForCivilization(CivilizationType.Grece))` is stored in `griefCapitale`. The code then calls `Build()` once and `Upgrade()` twice on it. Later, in step1, a `ScenarioSwitch` wraps a `CityBuildingConstructionEvent(51, BuildingType.Fort)` and is stored in `switchAssume`. That switch is added as a goal and passed as the second operand to two `CombinativeAccomplishedGoalsTrigger`s. One is `triggerPoquemonAndFort` (particular ID 7, with the fort dialog). The other is `triggerPoquemonWithoutFort` (ID 8). Neither name says what it holds. "grief" is probably a misspelling of Grece. "Assume" says nothing about the fort. When I read the combinative triggers, I cannot tell the "with fort" and "without fort" branches apart without going back to the switch's constructor.

The fix is a plain local rename: `greceCapitale` for the capital and `switchFortBuilt` for the switch. The new names match how the surrounding variables are named, such as `cityNiveau10` and `triggerPoquemonSeulementObtenu`. I am not changing any types, arguments, IDs or the order of goals. Renaming the variables is the only change. The same kind of cleanup is happening in other scenario files and in `CityWindow`, which has `hasNavalCap1city` becoming `hasNavalCapacity` and similar renames. Those are separate edits with the same goal.

Since these are locals, I need to replace every use inside the method. For the capital, that means the declaration plus the three calls. For the switch, it means the declaration, the `AddSingleGoal` call, and the two trigger constructors. The compiler will catch any use I miss. I should also check whether these names appear anywhere else in this method or in comments further down. I do not expect them to, because they are method-scoped. The new names must not clash with an existing local either. I don't believe `greceCapitale` or `switchFortBuilt` already exist, but the compiler will confirm that.

Behaviour should be identical, so no new test logic is needed. If there is a scenario test, it should still confirm three things: the Grece capital is built and upgraded twice at setup, and triggers 7 and 8 still fire according to whether a Fort is built in city 51 once the Poquemon condition is met. A successful build plus an unchanged scenario run is enough.